The driver tests reach into the program in ways a user never does. They pick a driver from the File > Open Driver menu by its folder name rather than by the name shown in the menu. They check for developer messages by reading a static list directly rather than through Tools > Developer Messages. That means a driver whose menu text is wrong or duplicated, or a message the window fails to list, can still pass. The tests should pick each driver by the name the menu shows and should read developer messages the way the user sees them, since the last ones raised.

Today the theory test takes a single string per case and uses it both to open the driver and to find the register file, such as "MaxVU_Plastics_DeviceDriver". Opening goes through Configurator's DriverItem, which matches the iDevicePlugin tag's Filename against the folder. The test then asserts on DevMessageWindow.Messages, a static collection that Start clears. None of this touches the visible menu text or the message window. A driver with a missing or clashing display name would slip through, and so would a message that never reaches the list box.

I want Configurator.Open to take the display name and click the single item whose text matches. Using Single rather than First also makes a duplicated name fail. Messages should come from opening Menu_DevMessages and reading the list box, skipping whatever was there at Start, because the static list is no longer cleared. The folder name is still needed for the register file, so each InlineData now carries both the name and the folder. The cases are "MaxVU - Rail Extrusion", "MaxVU - Extrusion", "PrireLin - Rail Limiter" and "1030 Over Temperature Controller", alongside their existing folders. The ZendeVo folder shows under a name unrelated to its folder, which is exactly the kind of gap the old lookup hid. The DebugControls using then goes, and the assertion becomes Assert.Empty(Configurator.Messages(window)).

Elsewhere, UnitJobTests needs the Rail menu text and folder kept apart. DialogWatcher should answer dialogs generically rather than only FormUserSettings. The data-controller loader should go through the configurator too. The test should pin down that each named menu entry opens the right page, links five controls, shows one section header, raises no new developer messages and reports the expected firmware build.